The serial number field on Home and its Save button have no tests. I want coverage for three cases. A valid serial should upload the factory record for its part number, walk through the progress steps and end with the box restarting. A serial with a bad checksum should be refused with a message and nothing uploaded. So should a serial with no matching dataset or no dataset file at all. Without this, the factory flow can break unnoticed.

The fixtures these tests need already exist in FactoryDatasetTests, but they are private. That covers the checksummed Serial constant, Record for building an export record, CrcOf, and WriteDatasetFile, which writes the encrypted dataset file the way KwlDataset reads it. A second test class for the Home serial input cannot reach them.

Copying them would duplicate the file format and the CRC logic, and the two copies could drift apart. Moving them into a separate helper class is cleaner but larger than needed. Both classes live in the same test assembly, so I make the members internal and leave them where they are. Serial stays a const rather than a static field. That matters because the new theory passes it in an InlineData attribute, and attribute arguments must be constants.

The success test should pin several things:
- the progress states 1, 2, 3, 4 in order;
- the values the box holds at state 2, before the factory restore resets it: 203 in parameter 2000, 22 in parameter 2002 and the serial in 94;
- the return to the connection screen;
- an empty input message.

The refusal cases should pin the exact message text, a progress state of 0, an unchanged serial on the box, and the view still on Home.